In the group master, editing an existing group and renaming it to a name another group already uses is accepted. The duplicate-name check only runs for new groups. A rename onto an existing name should be refused with the same "already exists" message, so group names stay unique.

In FrmGroupMaster's save path, the duplicate check runs only when UPD is not True. That parameterised lookup on Group_Name matches TxtGroupName. For an edit, the row is located through the hidden TxtSearch, which holds the name loaded by F2, so TxtGroupName can be changed to any existing name without the check. I want the check to also fire when TxtGroupName differs from TxtSearch. I compare them with StrComp in text mode so a change of letter case alone does not count as a rename. If it did, a group being edited would probably trip over its own row. I keep the existing lookup and message rather than adding a second query, and I update the comment to mention renamed groups.

The test logs into the demo data and opens "Sundry Creditors" with F2. It renames the group to "Sundry Debtors" and clicks save. It then asserts that the message "This Group Name is alredy exists!" appears. It also asserts that exactly one "Sundry Creditors" row remains, which shows the record was not overwritten.